When a BitmapWithHandle that wraps a native HBITMAP is disposed, it frees the handle but leaves the managed Bitmap alive and still referenced. This leaks GDI resources. Disposal should release both. The map-to-bitmap test should also prove that rendering without a background colour gives white pixels.

Right now Dispose in BitmapWithHandle runs inside a lock. If hBmp is non-zero it calls KlingonWrapper.FreeHBmp, and only in the else branch does it dispose this.bitmap and set it to null. So a wrapper built from an HBITMAP via Image.FromHbitmap keeps its managed Bitmap undisposed, and bitmap stays non-null after Dispose. The fix is to make the bitmap cleanup a separate if, so both resources get released. I'm also switching the instances counter to Interlocked.Increment and Decrement. The constructors run outside any lock, and the lock in Dispose is per-instance, so it doesn't protect the static counter.

In the existing drawMapToBmp test I'll assert that bitmap.bitmap is null after Dispose. I'll add a second render with a null background colour and check that pixel (3, 2) of a 4×3 image is opaque white, the default. That new bitmap gets disposed before klingon.finalize().